The track bounding box in SelnoRa.Model does nothing yet. Adding a position, adding a margin, collecting the shown tracks and clearing the box all throw NotImplementedException. The centre and emptiness are plain settable values with no link to the box edges. Because of this, nothing can fit the view to the loaded tracks or work out which map tiles cover them.

The box should grow to hold each position added to it. It should widen by a margin given in metres plus a percentage of its size. It should cover the shown part of every loaded track, falling back to the current landmark when there is no track position. It should report its true centre, and know whether it is empty.

Right now TrackBounds is a shell. AddLatLon, AddMargin, AddTdList and Initialize all throw NotImplementedException. CenterLat, CenterLon and IsEmpty are auto-properties that anyone can set, and the constructor does nothing. Only the four edges, MinLat, MaxLat, MinLon and MaxLon, are real settable values. The map tiler's DrawTiles now takes a TrackBounds to decide which area to draw, so it needs the box to actually describe the tracks.

The core is AddLatLon. An empty box needs special care. If I began with MinLat and MaxLat at 0 and took Math.Min and Math.Max, the box would always stretch to include 0,0. So when IsEmpty is true, the first point sets all four edges and clears the flag, and later points widen with Min and Max. IsEmpty should become a getter with a private setter, so outside code can't fake the state. Initialize zeroes the edges and sets IsEmpty back to true, and the constructor calls Initialize so a new box starts empty. Centre values computed from the edges are better than stored ones, because stored values could drift out of step with the edges. CenterLat and CenterLon become read-only midpoints.

For AddMargin(aMeters, aPercent), which used to take unnamed int arguments, I turn metres into degrees using 111320 metres per degree of latitude. For longitude I divide by the cosine of the centre latitude, so the margin is roughly the same ground distance both ways. The percentage part is a fraction of the box's current height or width. Both parts are worked out before any edge moves, so the percentage uses the original size. An empty box stays untouched, since there is nothing to pad, and padding would also make IsEmpty misleading. At very high latitudes the cosine gets close to zero and the longitude margin grows large. That is acceptable for sailing tracks, but a test near the poles would show the limit.

AddTdList goes through each TrackData in the list and takes its CurrentTrack. It skips any null track and adds the fixes from FirstIndex through LastIndex inclusive. That way, trimming a track changes what the view fits to. If the box is still empty after all tracks and CurrentLandMark is set, the landmark's Lat/Lon is added instead. This lets a shown landmark or searched place still centre the map when no tracks are loaded. This depends on Track exposing FirstIndex, LastIndex and an indexer returning records with lat/lon fields, and on TrackDataList exposing CurrentTrack per entry and CurrentLandMark. Track is being reworked along those lines. I still need to confirm the TrackDataList side and the landmark's property names.

The old file pulls in Drawing, IO, WinForms and the Framework namespaces, and none of them are used. Only System is needed now. Any caller that assigned CenterLat, CenterLon or IsEmpty directly will no longer compile, so I need to search for such writes and change them to Initialize or AddLatLon.

Tests should check that a new box is empty. Adding one point should make all edges equal to it and clear IsEmpty, and 0,0 must never sneak into the box. Several points should give the exact min and max, and the centre should be their midpoint. AddMargin should do nothing on an empty box. At latitude 0 with a 0 percent margin, the latitude and longitude margins should both be aMeters/111320. A percentage margin should grow each side by that fraction of the original span. AddTdList should respect FirstIndex and LastIndex, skip null tracks, and use the landmark only when no fix was added. Initialize should reset the box to empty.